The form code is cluttered with leftover patterns: return-value temporaries that only ever hold 1, and a marshalling attribute on the Dispose override's bool parameter that means nothing in a managed override. Tidy these so the code reads plainly, with no change in behaviour.

In Color_Form.Init a local returnVal is set to 0, reassigned to 1 at the end, and then returned, so the method always returns 1. The Dispose override also carries a MarshalAsAttribute with UnmanagedType.U1 on its disposing parameter. That attribute only matters when the method is called through interop. Dispose is an ordinary managed override, so the attribute is noise. Nearby form code has the same habits: redundant ret_val locals, a MarshalAs on the b_EmiCod bool, and locals that are nulled before being assigned. I am cleaning those up the same way so the files stay consistent.

I am making Init return 1 directly and dropping the attribute so Dispose has a plain bool parameter. A test should confirm that Init still returns 1 and still sets ig and ir to -1, and that disposing the form behaves as it did before. I also need to check that nothing probably calls Dispose through native interop and depends on the U1 marshalling.